The SAP path helpers in this data service use throwaway local names that say nothing about what they hold. In the path-level parsing, the second path segment sits in a variable called `str2`. In `BuildTablePath`, the three quoted segments are called `b0`, `b1` and `b2`. This makes the code harder to read and review than it should be. I want these locals to have descriptive names, with no change at all in behaviour, so that readers can follow how paths are split and built.

The parsing routine splits a path into a list and counts the segments. It strips the surrounding double quotes from the first segment into `rfcName`, from the second into `str2`, and from the third into `table`. A switch on the count then picks the level. One segment means BAPI. Two segments mean Parameters, but only when the second is exactly "parameters". Three segments mean Table. Everything else falls through to Zero. `BuildTablePath` does the reverse. It quotes the RFC name, the literal "<output>", and the table, then joins them with '.' in two nested `BuildPath` calls. Nothing here is broken. The issue is only that `str2` and `b0`/`b1`/`b2` hide what each value is.

I will rename `str2` to `secondPart`, since it is literally the second segment and is compared against "parameters". I will rename `b0`, `b1` and `b2` to `quotedRfcName`, `quotedOutput` and `quotedTable`, because each one is the delimited form of that piece. I considered dropping the locals and inlining the calls into `BuildPath`. I am keeping them because the nested call would become hard to scan. All of these are locals, so no callers are affected, and the out parameters `rfcName` and `table` keep their names. The caching policy loader has the same kind of name, `s2`, which holds the configured policy text before `OneMethodCachingPolicy.FromString` parses it. I will rename that to `policyText` in the same pass.

Any existing tests should pass unchanged. If coverage is thin, useful checks would confirm the following. One segment yields BAPI. Two segments with "parameters" yield Parameters, and with any other text yield Zero. Three segments yield Table. `BuildTablePath` still produces the three quoted segments joined by dots.